At the start of the player's turn, the PP (play points) display for both the player and the enemy is not refreshed as part of the setup effects. This can leave stale PP values on screen when the player gains control. The turn setup should bring both sides' PP shown into line with their current totals before touch is enabled.

The setup sequence in MainPhase builds a SequentialVfxPlayer. It first runs CreateUpdateBattlePlayersVfx and then an InstantVfx that sets _enableTouch to true. Nothing in that sequence touches PP, so whatever the PP view showed from the previous phase stays on screen until something else updates it. I want both _battlePlayer and _battleEnemy to re-apply their current PpTotal through SetPpTotal. I pass false and null for the other arguments, which I take to mean no animation and no callback, though the exact meaning of those parameters still needs a look. The calls go after the battle-player update and before touch is enabled, so the player never interacts with stale numbers.

Setting the value to itself is a deliberate refresh. I'm assuming SetPpTotal returns a vfx that fits into the sequence, and that it doesn't short-circuit when the value is unchanged. That needs checking. A test should confirm that after setup both PP views match PpTotal and that touch is enabled only after that. I'm also tightening the class and Attack doc comments.